Several names in the base page class and its neighbours are hard to read or wrong. The double-tap guard is called `lo`, the first-launch flag in Constants is `KeyValue`, and the download code calls the main file `podcast` even for videos and PDFs. There are leftovers like `accounts2` and `extExt`. The device service's `GetDpi` returns a density scale factor, not DPI. I want these renamed so each name says what the value is, plus a few small tidy-ups. Nothing about behaviour or stored data may change, since anyone reading these paths today can easily misread them.

The base class has a protected bool `lo`. The podcast view model sets it at the start of the open command and clears it on every exit path. Together with the existing comment, that makes it a re-entrancy guard against a second tap starting another open, but the name says nothing about that. I'm renaming it `isOpening` in the base class and at each use in the view model: the early-return check, the set, the clear after reload, the clear at the end of the command, and the clear when the page reappears. Missing any of them would break the build, so the compiler catches that.

`Constants.KeyValue` is read in `IsLogin` and `DataMigrate`, and its doc comment already explains it: it is true on every launch after the first. `HasLaunchedBefore` says exactly that, so the comment can use the new name. The one thing I must not touch is the preference key string "FirstTime". It is persisted on users' devices, and renaming it would make every existing install look like a first launch and rerun the account migration. Only the C# identifier changes.

In the download routine, `podcast` holds the file entry whose `locationTypeID` matches `DocumentTypeEnum.On_Demand`. The comments call that entry the main file, and the extension can be mp4, mp3 or pdf. So `mainFile`, `mainFilePath`, `fileName` and `extension` describe the values better than `podcast`, `podcastPath`, `name` and `extExt`. `name` also sits awkwardly next to `localDbEntry.name`. For consistency, `local` in `UpdateImage` becomes `localDbEntry`, matching the download method. In the tab-selection helper, `parent`/`children` become `tabbedPage`/`tab`, since `children` holds a single page. `menuPage` becomes `menuViewModel`, because it is the master page's BindingContext, not a page. In the sign-in prompt I can assign the `DisplayAlert` result straight to `response` instead of going through `answer`.

`GetDpi` is another rename that crosses files. I'll change the interface, the Android implementation, and the call in App that fills `density`. The Android comment already says the method returns a scale factor that is truncated by the int cast, so `GetDensity` matches what it returns. I'm not changing the truncation itself here; that would alter layout values and belongs in its own piece of work. There is probably an iOS implementation of the same interface that has to be renamed too, and it still needs a look so the iOS build doesn't break.

While in App I'll make the small cleanups: assign `MainPage` directly instead of through single-use locals, rename the loop variable `tips` to `tip`, and drop the redundant `?? null` after the null-conditional `ToString()`. I'll also remove the doubled parentheses around the "m" and "t" keys and the stray second semicolon in `GetPlatformParameters`. None of these change what runs.

Since this is meant to be behaviour-neutral, the main check is that everything compiles on both platforms. Beyond that, a test should pin the things most at risk from a careless rename. On first launch, with no "FirstTime" key, `IsLogin` writes the key and migration runs. On later launches the flag is true and migration is skipped. The download path should still map Video to mp4, Podcast to mp3 and everything else to pdf, and still store the On_Demand url as both the download source and `ServerPath`. A quick manual check that a double tap on a podcast opens it only once would cover the guard.